The test that checks the SMO dictionary lists only active SMOs reads the command collections straight from the module. It never checks that the "Справочники" menu in the main window actually gets items. If the menu comes up empty, the test still passes. It should also check the visible menu. The test above it needs a short note saying it is about the user's own group list, not the no-group list.

Right now The_dictionaries_list_only_the_active_smos creates a Client.FormMain inside a using block and throws the instance away. It then goes through Commands("ISZL", "DictionariesClientModule") to find the "Справочники" collection and asserts on the SMOCOD values listed under the F002 entry. That proves the data is there, but not that the shell built a menu from it. A broken menu-building step would slip past.

I'll keep the form in a variable named shell. Before the existing checks I'll assert that Menu(shell.MainWindow, "ISZL.DictionariesClientModule", "Справочники").DropDownItems is not empty. I'm reusing the Menu helper, which I assume the other tests already use to find the module's menu. A non-empty check is enough here. The exact SMO contents are already covered through Commands, so there's no need to repeat them against the menu. I'll also add a one-line comment above A_user_of_a_lists_group_gets_its_list_in_the_folder_of_its_name saying it expects the list from the user's group, not the one from no group.